Grid layout code across the UI describes its row and column track sizes with a type whose name, x0g.Y0U, and members, Gst8, usto and bstI, say nothing about what they mean. Anyone reading a panel's layout has to guess that one value means "size to content" and another means "take the remaining share". The track sizes should be expressed through the grid model's own GridTrackSize type, using its Fit, OneProportion and Fixed names, consistently in every layout, including this dialog-style panel. Layouts must come out exactly as they do today.

This builder creates two GridTrackSizeList instances, content and emailRow, and fills their tracks through Oshq and nshJ with arrays of x0g.Y0U. The content grid gets a single usto entry on one axis and nine entries on the other: six Gst8, then usto, then two more Gst8. The emailRow grid gets Gst8, Gst8, usto on one axis and a single Gst8 on the other, then spacing of 5.0 through eshP. The container class already sits in MelsaVan.Models.Grid, but the values it holds come from a namespace with an unclear name. That mismatch is why reading these layouts is hard.

The matching GridTrackSize type lives next to GridTrackSizeList. Judging by how the values are used across the layouts, Gst8 maps to Fit, usto to OneProportion and bstI(value, min) to Fixed(value, min). I do the swap one for one and keep array lengths, element order and which axis each array goes to. The risk here is putting an OneProportion in the wrong slot, since that would move the stretching row, so the seventh entry of the nine-element array has to stay the proportional one. Oshq, nshJ and eshP keep their current names. Renaming them belongs to a separate step.

This file has no using directive for x0g and already writes GridTrackSizeList fully qualified, so I write GridTrackSize fully qualified with the global:: prefix as well. Adding a using would be inconsistent with the rest of the file and could clash with other short names here. Files that import x0g get their using directive switched to MelsaVan.Models.Grid and keep the short names.

Every layout that uses Y0U has to move at the same time: the other panels, headers and the server selection and drop-down builders. Any leftover reference to x0g.Y0U should be searched for before finishing. The build is the first check. Beyond that, a layout test for this panel should confirm that its tracks match the old ones entry for entry: the content grid should have nine tracks, all fit except the seventh, which is proportional, and the email row should have two fit columns before a proportional one with a 5.0 gap. Rendered sizes should not change.